Many getters and small methods in the data-access classes declare a local result variable, assign a value to it, and then return that variable. Examples are the deleted and loaded flags, IsReadable and IsWritable, and List. This pattern makes simple members noisy and hard to read. Each should return its value directly, with identical behaviour.

In this class, the getters for m_fDeleted and m_fLoaded each declare a bool initialised to false, overwrite it with the field, and return it. IsReadable and IsWritable do the same with __Global.__Current.IsAdmin(), and List(CSelectQuery) does the same with this.InternalList(query.GetCommand().Execute()). The initial false is always overwritten before anything reads it, and nothing happens between the assignment and the return. So replacing each body with a single return of the expression keeps the same result and the same single evaluation. The calls to IsAdmin, InternalList and GetCommand().Execute still run exactly once each, so their side effects don't change.

I'm leaving the setters and any method where the variable is used for more than a pass-through alone. Collapsing those would need real review. The sibling record classes have the same pattern (functionReturnValue, a variable named after the method, command), so I'm cleaning them up the same way, and I'm keeping their explanatory comments. No new tests are needed. The existing tests for permission checks and listing should pass unchanged, which confirms the results are the same.